The byte-decoding and time-conversion helpers that the Home screen uses to show charger data no longer live where Home can call them without qualification. They now sit behind a shared helper object. Home still calls them bare, so the screen no longer compiles against the reorganised helpers. Home should reach every one of these helpers through that shared object, and what it displays must stay exactly the same: status lamps, relay configuration, firmware version, usage history, batch number, date code, serial, part number and splash text.

Home turns raw Modbus holding registers and the EEPROM byte array into on-screen values, and it leans on a small set of helpers to do it. dec_bin splits a register into bits that land in Status(1..8). get_nibble fills low_nibble and high_nibble for the firmware string, which reads "SNTL150P v" followed by low and high joined by a dot. two_bytes, three_bytes and four_bytes assemble multi-byte counters. usage_result_to_time converts a count into usage_days, usage_hours and usage_mins. return_string maps one EEPROM byte to a character for the date code, serial, stock code and splash text. Every call is currently unqualified, so it only resolves while these routines can be reached as globals.

The helpers have been regrouped behind a shared instance, and Home needs to call them through it. The least invasive fix is to prefix each call with that instance and leave the arguments, the order of calls and the surrounding logic alone. I could instead wrap each helper in a private method on Home, or import the helpers back into scope. Either of those would quietly keep the old flat access pattern and hide where the code actually lives. Qualifying the calls in place keeps the dependency visible and the change mechanical. The nested calls, where three_bytes feeds straight into usage_result_to_time, get both parts qualified.

The real risk is the side-channel state, not the calls. The comments already say that Status reflects whichever dec_bin call ran last, that get_nibble sets low_nibble and high_nibble, and that usage_result_to_time writes shared fields that must be read right after each call. Home keeps reading Status, low_nibble, high_nibble, usage_days, usage_hours and usage_mins unqualified. That is only correct if the helpers, in their new home, still write to that same shared storage and not to fields on the helper instance. I need to check this before trusting the result. If the helpers now write to their own fields, the screen would compile and show stale or zero values everywhere: relay lamps ab1 onwards, the boost totals, the firmware label.

Ordering matters for the same reason, and it stays as it is. Status is tested after dec_bin of register (1,2), then rewritten by (2,2), then by (19,2) for the relay configuration, where only bits 1 to 7 are shown. Each usage_result_to_time call whose results are displayed is still followed directly by its reads. Pievalue(4) and pievalue(5) are each converted inside their own Try, and then the boost display converts their sum. The Try blocks that swallow values the controls reject still wrap the same statements. The batch number keeps its rule: it uses two bytes when EEPROM(210) and EEPROM(211) both read 255, and four bytes otherwise.

Other code also needs a look. The shared helper instance must exist and be initialised before Home's refresh runs. Otherwise every call here fails at runtime, not at build time. Other forms that call the same helpers unqualified will probably need the same treatment, and I should search the project for remaining bare calls.

A test should feed known register and EEPROM contents through this refresh and pin down the exact outputs. That means the Status bits after each dec_bin, the firmware label text from a known nibble byte, and days, hours and minutes from known three-byte counters, including the summed boost value. It should cover both branches of the batch number and the concatenated strings from 215–218, 219–224, 225–234 and 235–254. Any mismatch would point to state being written somewhere Home doesn't read.